Nothing checks that saving a GPRS modem connection group with an empty network port is reported back to the form as a field error on the port. The validation of that case should be pinned down by a test so a missing port never slips through unreported.

The test class already starts the app service and checks that every kind of group the form offers creates a new group as a connection type of the matching registry, GPRS and optical port groups included. What is missing is coverage of validation for the GPRS kind: a group whose network port is left empty should come back with an error keyed on the port. I want a test that follows the real path the form takes. It looks up the GPRS entry through GroupConnectionTypeService with MustBeInGroup set, creates props under the system node, gives them a name so the port is the only gap, nulls NetworkPort, and calls Validate inside a unit of work.

The assertion should only require that the errors contain an entry under "networkPort". It should not check the message text, which can change without the behaviour breaking. Setting the name keeps any name error from making the result unclear. If Validate does not report the port yet, the validation code needs a look as well. I am only adding the test here.